The parameter browser leaks GDI font handles. Every time a node's label is refreshed, it creates a new bold font and a new regular font and never releases the old ones. In a long editing session with frequent count updates, these handles keep piling up. Label refreshes should stop accumulating fonts.

SetLabel builds _boldFont and _regularFont from the current NodeFont, so the size set by the recommendation level carries over. It then assigns one of them to NodeFont and rewrites the "name(populated/all)" text. Each call overwrites both fields and leaves the previous Font objects alive until the finalizer runs, so GDI handles pile up. I keep the derive-from-NodeFont approach, because rebuilding from a cached base font would lose any size change applied in between. I hold the old pair in locals, create the new fonts, and assign NodeFont first. Only after that do I dispose the old pair, because NodeFont is itself one of the old fonts and is read to build the new ones. On the first call the old fields are null, and checking oldBold covers both, since they are always set together.

A few other cleanups belong with this. Edit controls removed from a panel should be disposed. The view should unhook the story's Variables events when it is disposed, because the story can outlive it. A test should call SetLabel twice and assert that the first pair of fonts is disposed while the current NodeFont is still usable.